The invoice export form tests build their own fake company data folder inline. That setup covers the customers, the counters and a ledger invoice, written as dBASE or FoxPro tables. It also keeps the payment-method strings and the NAV XML invoice builder private. The XML helpers in the other test class are private too. As a result, any other test that needs the same company folder or the same XML fixtures has to copy them. The test fixtures should be shareable across test classes, so that new tests over the same accounting data stay consistent and cheap to write.

Right now the setup in InvoiceExportFormTests sets Program.globalSettings, picks the folder by software type, and then does all the work itself. It creates the directory, chooses code page 1250 for WUJEGYKE's FoxPro tables or 852 otherwise, and writes vevo.dbf with two customers, Alfa Kft. and Béta Bt. It also writes sorszam.dbf with the KISZ and VEVO counters and kisz.dbf with one row, the ledgerInvoice number and AZON E-2018-9. Because all of that lives inside this one class, no other test can get the same company folder without duplicating roughly a dozen lines of table definitions.

I want that folder-building to live next to DbfFiles.Write, as a public static helper that takes the folder, the FoxPro flag and the ledger invoice number. Its body stays the same as today's block. The setup then shrinks to one call. Defaulting ledgerInvoice to "1900049" matches the KISZ counter, so callers that do not care about a particular ledger invoice get a consistent folder. The existing test keeps passing its own value, so its behaviour does not change. I am choosing a helper over a shared base class or fixture because the tests differ in settings and folder layout. The only part they truly share is the table contents, and the doc comment should spell those contents out, since tests will assert against those names and tax numbers.

For the same reason I am widening Transfer, Cash and Invoice from private to internal. That lets a sibling test class in the assembly build NAV 2013 invoices with the same due-date rule: a transfer is due a month after issue, cash on the day. In the other test class I am also making Nav13, Online, Inv, Csv and Line internal. I am keeping them internal rather than public because they are test fixtures, not API.

Edge cases are minor. The helper has to keep creating the directory itself, because the setup no longer does. The VSZNEV column must still become a memo field under FoxPro, or the code-page and memo handling the tests exercise would change silently. After the refactor the existing export tests should behave exactly as before for both table formats. Any new test that uses the helper should check that the customers and ledger invoice read back correctly under both code pages.